The weighted event picker that builds quick routes names its loop variable `event_`. This is an awkward workaround for the reserved word `event` and reads badly next to the naming used elsewhere. The picker should read cleanly with a plain descriptive name. Its behaviour must stay exactly the same: the same weighted choice, the same fallback, and the same exception when no event qualifies. This is part of a wider naming and readability cleanup.

Inside `Event(difficulty, kinds)`, the local function filters `settings.Events` down to entries that are non-null, can appear on a route, have a positive `Weight`, and match one of the requested kinds. If none are left, it throws an `InvalidOperationException` with the Russian message. Otherwise it rolls `random.NextDouble()` times the total weight and walks the choices, subtracting each weight until the value drops below zero. The last choice is the fallback for rounding. The loop variable is called `event_` only because `event` is a C# keyword. The trailing underscore is unclear and doesn't match the cleaner names going in across the other route files, such as `documentRoot`, `midpoint` and `wagonField`.

I am renaming it to `candidate`, since it is one of the candidate choices. I prefer that to `@event`, which keeps the keyword clash visible, and to `e`, which the lambda just before it already uses. The name is local to the foreach, so nothing outside it changes. The comparison `value<0`, the `choices[^1]` fallback and the exception text all stay as they are. Any test should confirm that for a fixed seed the same `RouteEventPlan` is still chosen, and that an empty filtered set still throws.